The panel button click handlers in Form1 (btn12 through btn16, and the one for panel 11) each sit inside their own numbered region with an unclear label. These per-handler regions fragment the outline and add noise without telling a reader anything. The handlers should stay in a single enclosing ZENVOVIK region, and behaviour must not change.

Right now each handler that sets SelectedPanel to a number from 11 to 16 and calls ShowChartPnl with it is wrapped in its own region with a code-like label such as ZENVOVIK-02-00193. The meaning of those labels is unclear, and they collapse one-method blocks that are already trivial. All six sit inside an outer ZENVOVIK region, which already groups them. So I will strip the inner #region/#endregion pairs and leave the outer region and the XML summary comment above the first handler. I considered renaming the inner regions to something descriptive, but a region per three-line method is not worth keeping under any name. Folding the handlers into one shared handler is also possible, but that would touch designer wiring. This is only meant to tidy up.

The one edge case is keeping the directives balanced. Every inner #region must lose its matching #endregion, including around btn15, where no blank line separates the closing of one region from the opening of the next. The outer #endregion must stay. This is a compile-only change, so the check is that the form builds and each button still selects its panel and chart.